The sign-in tests check that a user can sign in from the File menu, answer the device dialog and see the user panel. Nothing checks what happens after that when the account works in relay mode. A visitor who asks the relay for the user's space should get a real answer from the program's own web server, carried over the program's connection to the relay. If that path breaks, sign-in still looks fine while visitors get nothing. We want a test that signs in a relay-mode user, has a visitor request the user's space through the relay, and expects a successful HTTP reply.

Today the probe's SignIn(user, password, signOut) runs in its own window domain. It sets up the shell and localisation, signs in from the File menu and answers the device dialog. It returns "signed in" or "not signed in", then which panel is visible, then every message it saw. When signOut is set it signs out again the same way. Nothing in it ever acts as an outside visitor, so relay traffic is not covered at all.

I'll add a four-argument SignIn that takes a visitThroughRelay flag. The existing three-argument signature will forward with false, so current callers and their expected message sequences stay exactly as they are. The visit belongs after the sign-in results are collected and before any sign-out, because the relay connection only exists while the user is signed in. The visitor has to run on its own thread. The form and the web server probably depend on the UI thread pumping messages, so a blocking socket call on that thread would likely stall the reply it is waiting for. I'll drive the UI with Pump until the visitor thread ends, passing a limit of 20. I'll send a GETF request for the visitor, "device", the user, the form's _UserInstanceInfo.DeviceID and Library.default_PWSRoot. That last one needs the Sylelor.ContentSharing.Common namespace. The response is read with ReadToEnd, which counts on the server closing the connection once it has replied.

Edge cases: if the visitor never gets a reply, reply stays null and the entry is just "relay ". StartsWith then fails with a readable message instead of throwing. The "relayed" account is probably one the test environment sets up to run in relay mode. That still needs a look.

The test signs in "relayed" without signing out. It pins the first three entries to "signed in", "user panel" and "device", and requires the last entry to start with "relay HTTP/1.1 200". Alongside this, MessageNotifyForm gets a constructor. It sets up the component, starts the window hidden at its designed size, wires the timer, the browser's DocumentCompleted and language changes, and adds the language Load handler unless running under devenv.